The API wrapper classes have accumulated small clutter. Some server call results are stored in locals that are never read, or copied into a temporary before being returned or assigned. Readers of these wrappers have to work out that the values go unused. The goal is to tidy this without changing what any call does, what it returns, or how its errors are handled.

In this class, GetPostAdminQun stores the result of _ServerApi.PostAdminQun in a temporary and then copies it into adminQun. SelectScoreEx does the same before returning. The management-online path assigns each managementOnline result to data and data2, and nothing reads either. That suggests the reply matters when it does not. Only the absence of an exception decides success, and the sibling pwd method carries a comment saying so. I am dropping the dead locals and folding the temporaries into the assignment or return. Each call stays inside the same try block, so exception handling, the msgBox messages and the order of calls do not change. The userId checks and the GetPostAdminQun refresh afterwards also stay the same.

I am not adding reply-code checks here. That would change behaviour, and this pass is only cleanup. I am making the same sweep in the related files: unused locals and fields, misspelled names such as tokenRefTiem and sotf_id, and redundant ToString calls. No new test is needed. The existing paths should still behave the same, for example adminQun updating and EventAdminQunUpdate firing.